This controller doesn't compile against the current shared libraries. It imports a `MySystem` namespace that is no longer wanted. It also compares received packet types against enum member names that no longer match `SendAndRecievePacketTypes`. It should build again, and sync and IP-config replies should be handled the same as before.

In the receive loop, the controller checks `recivedPacket.Type`. If it matches the sync value, it calls `RecivePacketData.AnalyzeSync` and raises `OnChanged` with `SyncRecieved`. If it matches the IP-config value, it calls `AnalyzeIpConfig`, and the loop then switches to sync commands. Right now the controller names those values `SyncCommand` and `GetIpConfig`. Other controllers now use names like `Sync` and `Start` from the same enum, so the names here are probably the stale ones. I'll follow the current enum rather than adding aliases back to it.

The plan is to drop the `using MySystem;` line and point the two comparisons at `Sync` and `ReadIpConfig`. The branch bodies stay as they are. I still need to confirm that `ReadIpConfig` means the reply to the IP-config request and is not some other read. I also need to check that nothing else in this file depends on `MySystem`. A test should feed one sync packet and one IP-config packet through the loop. It should assert that the `SyncRecieved` event fires and that the first IP-config reply switches the loop to sync.